The shared control library has been reorganised into sub-namespaces. Dialogs now live under Base. Plain Zephir controls such as labels, radio buttons, check boxes and text boxes live under BaseControls. Specialised inputs such as DecimalTextBox live under SpecialControls. The RessourcenDialog designer code in ProjektModul still refers to the old flat WindowsControlLibrary names, so the module no longer compiles against the library. The dialog should build again and behave exactly as before, and it should stay editable in the Windows Forms designer. Its layout, its controls and its behaviour should not change.

RessourcenDialog's designer partial inherits from WindowsControlLibrary.ZephirDialog. It declares and instantiates its controls through flat names: WindowsControlLibrary.DecimalTextBox for tbSollstunden, ZephirRadioButton for raLeiharbeiter and raMitarbeiter, and ZephirLabel for laSollstunden and laMitarbeiter. The library now places these types in nested namespaces, so every one of these references is broken. The PersonalModul pickers (PersonalPicker, LeiharbeiterPicker) and the System.Windows.Forms GroupBox are separate types and can stay as they are.

The fix is to fully qualify each reference to match the new layout. The base class becomes WindowsControlLibrary.Base.ZephirDialog. The labels and radio buttons go under BaseControls, and DecimalTextBox goes under SpecialControls. The same mapping appears in the other dialogs being moved, such as TechBaugruppenDialog and the Kalkulation dialogs, which keeps the whole migration consistent. I could add using directives and shorten the names instead. But this is designer-generated code, and the designer writes fully qualified names and would rewrite the file on the next save anyway. Qualified names also avoid ambiguity if other namespaces hold types with the same names.

Each control shows up twice: once as a field declaration and once in the new expression in InitializeComponent. Both places have to change together or the assignments will not type-check. Anything else in this file that names these types should be checked for leftover old names, including casts and any event handlers past the region I am editing. The hand-written half of this partial class also needs a look. Any using directive it has for the old namespaces, or any bare type names it uses, would probably need the same treatment. A Fenvito or Zephir.Globalization import, for example, might need to become WindowsControlLibrary.Globalization, as it did elsewhere.

Verification is mostly about the build. The project should compile, and the dialog should open in the designer without errors. At runtime, RessourcenDialog should still show the Sollstunden decimal box and the Mitarbeiter/Leiharbeiter radio choice, and they should behave as before. A smoke test that constructs the dialog and checks that those controls exist and are the expected library types would pin down the behaviour.